The dungeon event manager checks floor type against ROOMTYPE.dungeon, which is the wrong enum for a floor's type. Other classes compare the floor type to DUNGEONFLOORTYPE values. Events should start only on normal dungeon floors, and this file should build cleanly against the shared floor-type enum.

Two places in DungeonEventsManager guard on floor type. One is the path that plays "new_event_icon" and hooks EventsDicitionary[id] onto GameEventInformerCallBack. The other is a later method that returns early. Both compare GameController.Instance.dungeonLevel.floor.floorType against ROOMTYPE.dungeon. That is a room enum, not a floor enum. MansionPlant, BlockStart and QuestManager all compare the same field against DUNGEONFLOORTYPE values, so I will switch both checks to DUNGEONFLOORTYPE.normal. Casting or keeping the old enum would hide the mismatch, so I won't do that. The file also imports SimpleJSON and Universal_modding_API. They are probably unused here, so I'll drop them and let the compiler confirm.

With this check, boss floors and any other non-normal type get no events, which matches the comment about dungeon floors. The comment also warns that an unknown id throws at the dictionary lookup. I'll leave that as it is. A test should pin down that no callback is added on a boss floor, that one is added on a normal floor, and that the second method also returns early off normal floors.